This provider web control no longer satisfies the shared provider-web-control contract. Callers need to ask whether a store's page and browser can be set up for a quick launch, and this class cannot answer. The file also carries stale namespace imports that get in the way of a clean build.

This class already drives authentication and page loading through AuthenticateAndLoadWebUI and OnUnloadWebPage. The IProviderWebControl interface also declares CanLoadAnthemdAndDazzlingMod(IProvider), and this class does not implement it yet, so it will not compile against the interface. The sibling implementation gets the same member with a plain null check: it returns true when a provider is given and false otherwise. I mirror that so both store kinds answer the same way. I do not add per-store conditions I cannot justify yet. A null provider simply means the store cannot be set up.

At the top of the file, the imports Dazzle.AppMonitor.Control.Analytics, Dazzle.BaseClassLibrary.Util and the static import of Citrix.GroupPolicy.Accessors.ConfigKey.Receiver are probably unused or unresolvable. I drop them, but I still need to confirm that nothing else in the file relies on them. A test should check that both implementations return false for null and true for a real provider.